The SNMPv3 walk does not respect the caller's timeout during engine discovery. The discovery request always waits up to 60 seconds, even when a short timeout is configured. An unreachable agent then stalls the caller far longer than requested. The discovery step should honour the caller's timeout.

In the v3 path, the method builds a privacy provider. It then sends a discovery request through Messenger.GetNextDiscovery(SnmpType.GetRequestPdu).GetResponse, and that call has a hard-coded 60000 ms timeout. The BulkWalk that follows already receives timeoutMilliseconds. So the walk respects the caller's setting, but the discovery step before it can block for a full minute. Against a host that does not answer, the caller's timeout is ignored, and the wait is dominated by that fixed value.

The fix is to pass timeoutMilliseconds to GetResponse as well. I could add a separate discovery timeout parameter, but a single budget that the caller already supplies is simpler and matches what users expect. The total worst case becomes roughly twice timeoutMilliseconds, which is still derived from the caller's value. A test should point at an address that gives no reply with a small timeout. It should check that the method returns or throws near that bound rather than after 60 seconds.